The conversion and array-broadcast helpers on IsTypeFunction have names that do not say what they do: CompleteRaw fills out the argument arrays into one result grid, and UndoLast reads a value as a boolean. That makes formula code hard to follow. They should get clear names, used the same way at every call site, with no change in how any formula evaluates.

In this file, two array paths call IsTypeFunction.CompleteRaw. They pass gtarray, cond1arr, cond2arr, r, cond1 and cond2, and get back res, which the loops then walk by GetLength(0). ShowLineMargin passes through an error value it receives. Otherwise it calls UndoLast to turn isChecked into a bool, and returns ErrValue when that fails. Nothing is wrong with the logic. The only problem is that these names mislead anyone reading the caller.

I am renaming at the call sites instead of adding forwarding aliases. Aliases would leave two names for one helper, and the misleading one would keep spreading. So every caller in the project has to move in the same step. That includes the AND/OR-style loops, the NOT path, the rounding code and the join code. Some sibling helpers and properties get the same treatment, such as SendPlotPoints and Eventbox. One comment elsewhere still mentions CompleteRaw by name, so it probably needs updating too. Argument order and the out parameters stay exactly as they are. The compiler will catch any caller I miss. Tests should confirm that ShowLineMargin still returns the incoming error, returns ErrValue for input that cannot be read as a boolean, and that the array results match what they were before.